Search() builds an EXEC statement that inserts the session ID raw. If the session ID is not purely numeric, for example a GUID or other string token, the SQL is malformed and searches fail. The session ID should be passed as a properly quoted value in every model's Search().

In this model's Search(), under the REPEAT block, the EXEC string is built by concatenating Utils.GetSessionValue(Sessions.SessionID, "0") directly after @SessionID=. That works only while the value is a bare number. Once session IDs arrive as strings, the literal needs quotes, or the statement breaks at the first non-numeric character. The same pattern runs through many sibling models: positional calls, named calls, interpolated strings, and the MyCode.Utils-qualified ones. The fix belongs in all of them, not just here.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than hand-concatenate quotes. Hand quoting would leave an empty value as '' and would miss internal quotes. The helper's name suggests it keeps null as NULL, but I should check its exact behaviour. The "0" and "1" defaults become quoted too, which is probably fine if the procedures accept a string @SessionID, though their parameter types still need a look. A test should check the SessionID fragment for a numeric ID, a string ID, and the default fallback.